The evaluator handles arithmetic, comparison and conversion opcodes, but it cannot deal with managed references or memory access. Calling Evaluate with ldelema, ldflda, ldsflda, box, ldobj or stobj throws ArgumentException. Users need these to take a reference to an array element, an instance field, a static field or a boxed value, and then read or write through that reference. They also need to read and write a typed value at a raw native address. A reference must also work with the existing opcodes: converting it with conv.u to compare addresses, and testing it with brtrue.

Today the big switch in ArithmeticEvaluator ends by throwing ArgumentException(name) for any opcode it does not list. ldelema, ldflda, ldsflda, box, ldobj and stobj all fall through to that throw. The evaluator works on TypedValue operands, and nothing among them stands for "a location I can read and write". So I need reference-like values and a way to dereference them.

I'll have each address-producing opcode return an accessor TypedValue. ldelema gives an ArrayElementAccessor over the array and an int index. ldflda gives a FieldAccessor built from the FieldInfo and the instance. ldsflda gives the same with a null instance. box gives a BoxedItem. ldobj and stobj then go through one Dereference helper that covers two cases. If the first operand is already such a reference, it is used as is, and I should check that IsNull actually reports true for these accessors. If it is a native address, the helper builds a PointerAccessor from ToIntPtr and a Type taken from the last operand. I could instead use TypedReference or unsafe pointers, but those do not fit inside a TypedValue that is passed around between calls. Separate accessor classes with GetValue and SetValue keep ldobj and stobj simple, ldobj a single line and stobj two.

There are edge cases. Taking the type from the last operand means stobj on native memory takes three operands: address, value, type. For a reference, the type is not needed. PointerAccessor should throw InvalidOperationException for a type it cannot marshal, such as string. The accessors also have to convert correctly under existing opcodes. conv.u on an element reference should give its real address, which only means something while the array is pinned. Two adjacent int elements should differ by 4 under sub. brtrue on a boxed reference should be true. I still need to check how the accessor types implement ToIntPtr and truthiness.

Besides the evaluator, I'll add four lines to the console sample. It will show ldelema, then stobj 42, then ldobj on {1, 2, 3}.

The tests should pin down several things. For arrays: read through an element reference, write 42 through it and see it in array[1], and with the array pinned, check that conv.u addresses of elements 0 and 1 subtract to 4L. For fields: stobj to an instance field and to a static field, and read the static field back with ldobj. For box: write 7 into the boxed value, read it back, and check that brtrue is true. For native memory: use AllocHGlobal with a two-int struct, do ldobj and stobj with the struct type, and check that asking for string throws InvalidOperationException.